The telephone keypad display breaks in several ways. Typing a digit can throw an exception from the display-length check, which also fires on every keypress because its condition is always true. Auto-dialled numbers skip their first digit and fail on the last one. Pressing delete throws on ordinary input and removes too many characters after a separator. The display should keep only the last character once it grows past 14 characters, auto-compose should dial each digit in order, and delete should cleanly remove the last character or the separator.

In `AfficherNombre`, the length guard compares against -37, so it is true for any text. Its body calls `Remove(1, Length - 0)`. A start index of 1 plus a count equal to the full length always runs past the end of the string, so this throws on every call. The other display routine has the same `Remove(1, Length - 0)` under its `> 89` guard. It only blows up at that length, but it is the same bug. What I want both places to do is keep only the last character. That is `Remove(0, Length - 1)`. For `AfficherNombre` I am setting the threshold to 14 and updating the comment to state it, since a negative limit makes no sense for a length.

The auto-compose loop appears in two places. Both take `Substring(1, 1)` as "the first letter", then `Remove(0, 1)`. So each step dials the second character while discarding the first. When only one character remains, `Substring(1, 1)` throws. Switching both to `Substring(0, 1)` makes the dialled digit the same one that is removed. The `int.Parse` still assumes the string holds only digits. Whatever feeds `autoComposeNumber` probably guarantees that, but it is worth a look.

In the delete branch, the lengths that sit right after a separator strip 4 characters. Separators here look like a digit plus one separator character, so the fix removes 2. That lets a delete take back a digit and its separator together rather than eating into earlier digits. I am inferring this from the pairing with the display code, so I want to confirm it against how separators are appended. The plain branch uses `Substring(1, Length - 0)`, which throws for any length above 1. It should be `Substring(0, Length - 1)`, dropping the last character. The separator length list has some odd entries, including -9, which never match. I am not touching them in this change.

Tests should cover several cases. Typing up to and past 14 characters in `AfficherNombre` should not throw and should leave a single trailing character. Auto-compose of a multi-digit string should bip digits in the original order, including a one-character string. Delete should remove one character normally and two at each separator length. It should also leave a single character alone, since the `> 1` guard stays in place.